An offline match picks its event count from the keys of ParametersData.MatchEvents, and because of the exclusive upper bound it never reaches the top key. The count should follow the match lengths that the clock tables cover, inclusive of the longest, so that each offline match has a matching clock table.

Right now StartMatch in OfflineMatchController takes the min and max keys of ParametersData.MatchEvents and passes them to the int overload of Random.Range. That overload excludes the max, so the largest key is never drawn. The existing comment accepts this (keys 1..60 give 1 to 59). The real problem is that TotalEvents has to be a length the match clock knows. The clock tables are keyed by match length in ParametersData.MatchTime, and MatchEvents is probably a different table, so the draw can land on a count that has no clock table.

I'll bound the draw by the min and max of MatchTime's keys and add 1 to the max so the longest length can come up. With lengths 6 and 8 that gives 6 to 8. If MatchTime is ever sparse, the draw could still hit a length between keys that has no table, so that still needs a look. A test should check that TotalEvents always falls between the smallest and largest MatchTime key, both ends included.